The Google Calendar timeline computes the period shifted by the default timezone offset in several places: once in the filter that picks overlapping events and again in each clamp of an activity's start and end time. Because each place repeats the arithmetic, the filter and the clipping could easily drift apart if one is edited and the others are not. I want the code tidied so the shifted period is written once and used everywhere, with exactly the same events selected and the same times produced.

Today the method turns globalAppSettings.DefaultTimezoneOffset into a TimeSpan, then repeats from + timezoneOffset and to + timezoneOffset inline. They appear in the Where clause that skips all-day events and keeps events whose StartTime is at or before the shifted end and whose EndTime is at or after the shifted start. They appear again in the two ternaries that clip an activity's StartTime and EndTime to that window. Nothing is wrong with the results. The concern is that one logical window is written in six places, and the filter and the clipping only agree because every copy is typed the same way.

I will compute shiftedFrom and shiftedTo once, right after timezoneOffset, and use them in both the predicate and the clamps. from, to and the offset do not change during the iteration, so holding the values in locals is equivalent. The lambda and the iterator capture those locals just as they captured from, to and timezoneOffset. I am not adding a helper for the clamp or changing the comparisons. The inclusive <= and >= stay as they are, so events that only touch an edge are still kept, as the existing comment says. The offset conversion stays untouched too.

No other code needs to change. A test should use a nonzero offset, for example 120, and check three things: an event overlapping the shifted period is returned and clipped to it, an event that only touches a shifted edge is still kept, and all-day events are still skipped.